The driver's mapping of audio manager API errors to HTTP-style statuses still checks the old error kinds. Those kinds are now named for certificate failures, lost connections and HTTP error statuses. Until the mapping uses the current kinds, callers will not get BadGateway with certificate info, GatewayTimeout, or OK carrying the server's status code.

CreateResponseFromException checks AampApiException.ErrorType against TlsError, NetworkTimeout and ResponseError. For those it returns BadGateway with CertificateInfo, GatewayTimeout, or OK with the server's StatusCode. The error type enum now names its cases by cause: Certificate, NoConnection and HttpErrorStatus. The old checks no longer match that naming. I map them one to one and keep the three returned responses the same. The doc comment also needs updating so it talks about no connection and server error statuses instead of timeouts. I am only renaming here. I am not changing behaviour or adding branches, and any other error kinds probably still fall through to whatever follows these checks.

Other places that read AampApiErrorType may still use the old names and need a look. A test should check each mapping. A Certificate error gives BadGateway with the certificate info. NoConnection gives GatewayTimeout. HttpErrorStatus gives OK carrying the exception's StatusCode.